When the Outlook add-in hits an exception, the details we need to diagnose it cannot be passed around as one unit. We want each failure's time, exception type, message, stack trace and an optional note kept together and written to the add-in's log file, so problems in users' Outlook sessions can be traced.

This file in the Rentarel.ZALDAZO.OutlookAddin namespace already holds logging code that ends just before the namespace closes, and a static LogFile class exists that I want to accept one record per failure. Right now nothing models a single log record. So I am adding a plain data class, LogFileEntry, with Date, ExceptionName, ExceptionMessage, StackTrace and CustomMessage. I write them as explicit backing-field properties so they match the neighbouring classes such as ZALDAZOMailItem and ZALDAZOScheduleItem, which use the same style.

I give the entry a WriteToLogFile instance method that simply forwards to LogFile.WriteToLogFile(this). That keeps callers short, with no second formatting path. The LogFile overload that takes an entry still needs a look, and it must cope with null strings, since CustomMessage or StackTrace may be unset. A test should build an entry, call WriteToLogFile, and check that each field appears in the file and that null fields do not throw.